When a screen control is drawn into a bitmap, the loop that draws child controls on Mono checks for the Mono runtime through reflection on every pass. This is wasteful, and the platform note is hard to find. Detect the runtime once and keep the per-control output unchanged.

In EmulatorControl, after `con.DrawToBitmap(bitmap, srcRect)` I draw each child of `con` myself. I go from the last entry in `Controls` to the first, each at its own `Bounds`, because Mono's DrawToBitmap leaves children out while Windows' draws them. The loop condition calls `Type.GetType("Mono.Runtime") != null` on every iteration. This code probably runs on each redraw for every control in the loop, so that is repeated reflection for a value that never changes while the process runs. It also buries the reason for the platform split in an inline comment.

I'll hoist the check into a private static readonly bool, `drawsChildrenApart`, set once when the type initializes, and move the Mono explanation onto its doc comment. I prefer that over a per-call local because the answer is process-wide. Leaving the check in the condition keeps the existing short-circuit: on Windows the loop body never runs. A test should confirm the bitmaps come out the same on both runtimes, with children drawn only on Mono.